Cancelling pending orders with a "time" parameter gives the wrong result when nothing is pending. A positive time filter is not treated as a filter, so an empty pending list reports success when it should report failure. Only a positive numeric "time" should count as a filter.

When deciding whether a filter was given, the handler today calls TryGetBoolParameter with the "time" key and discards the value. That probably asks whether "time" parses as a boolean. But "time" is a numeric time value, so a real value like a positive number likely never counts as a filter, while a value such as "true" might. The comment says the result only decides whether an empty pending list is a failure or whether cancelling zero orders still succeeds, so this wrong check flips the reported outcome.

I will read "time" straight from parameters, convert it with TryConvertToLong, and count it as a filter only when the value is greater than zero. I still need to check that this helper accepts the value types that arrive here. A missing key, a value that does not convert, zero, and negative numbers all mean no filter, so those cases keep succeeding on an empty list. I will update the comment to match. Tests should cover four cases against an empty pending list: a positive time fails, a zero or negative time succeeds, a missing key succeeds, and a non-numeric string succeeds.